When several PDFs are merged into a book, a link that jumps to a named destination in the same file can stop working if the link's action keeps its destination as an indirect object rather than inline. After merging, such a link should still jump to the right page, just as links with inline destinations already do, so readers can follow in-document cross-references.

The merge code walks each link annotation and reads its action dictionary with GetDirectObject. It then reads the destination with a plain action.Get(PdfName.D). When the writer stored that destination as an indirect reference, Get returns the reference, not the array. The dest.IsArray() check then fails and the link skips the branch that maps a same-document page. The fix is to resolve the destination the same way the action is already resolved, with GetDirectObject. The null check and the array check stay as they are. I do not want to add special handling for references at the point of use. Resolving at the read keeps the existing array path doing the work, and it matches how the action itself is fetched.

The test builds a single-file merge in which page 1 has a local goto chunk to "sec" and page 2 carries the "sec" destination. It uses an empty link table and checks that GotoTargets on page 1 of the output yields page 2. This matches the neighbouring test for inline destinations. I still need to confirm that this chunk setup really stores the destination indirectly, so that the test covers the failing case.